The land cost quote for a set of tiles is higher than what buying them actually charges when it covers paddy fields. In a 2 × 2 paddy group, only the first paddy bought costs the full price; the rest cost only their land value. Quotes should match the charge, including the embankment tool's quote, which includes its land.

Today getBuyCost walks the (y, x) pairs in am and adds getPrice for every tile that is not a road. buyTochi charges differently. Buying the first paddy (type 5) of a 2 × 2 group makes checkTanbo turn the rest of that group to type 4, so the later tiles cost only the land value. The quote is computed against the map as it stands, before anything is bought. So every paddy in the group is still type 5 and gets the full price, and the quote comes out too high.

I'll simulate that at quote time instead of changing the map. For a type 5 tile that is not a road, I look at the pairs before it in am. If an earlier one is in the same 2 × 2 group (same y/2 and x/2), is itself type 5 and is not a road, this tile costs getLandValue_myx. The first paddy of each group keeps getPrice, and road tiles still cost nothing. The order matches buying in am's order, which is probably how buyTochi goes; that still needs a look. A test should check that quoting a whole paddy group gives one full price plus land values for the rest, and that this equals the drop in funds after buying.